The four measurement routines in the test controller (grounding resistance, insulation resistance, leakage current and functional test) each keep a local error flag whose name is misspelled with a tripled "r". The misspelling makes the code harder to read and search, and anyone looking for the error flag by its natural Portuguese spelling will not find it. The flag should carry the correct spelling in all four routines. Behaviour must stay exactly as it is: same retries, same messages, same error codes, same flow between measurements.

Each of the four routines declares a local Boolean, errroExec, initialised to false. It tracks whether the current try of a measurement failed. At the top of each loop pass it is read together with the measurement's inicio flag to decide whether the instruction form opens again. It is then cleared. Next it is set from the negated result of the comunicacao send call (enviaMedidaGB, enviaMedidaIR, enviaMedidaLC or enviaMedidaTF). The code checks it to skip the receive loop. It is set again when the equipment reports an error code or there is no response (RetNaoHaResposta). It blocks the redo prompt for failed measurements. At the end of the pass it decides, together with pai.medidaRefaz, whether to continue and repeat the same index.

The only problem is the name. "errro" is a typo for "erro", and the same typo appears in every routine because they share one shape. Nothing is wrong functionally. Still, a flag that controls retry flow should be easy to grep for, and the typo hides it from a search on the obvious spelling.

I will rename the local to erroExec everywhere it appears: the declaration, the instruction-form condition, the reset, the assignment from the send call, the send-failure check, the redundant set to true inside the send-failure block, the receive guard, both error-response branches, the redo condition and the next-step check. Since it is a method-local variable in each routine, the rename is scoped to this file. No field, property or public member carries the name, so no other file needs touching. I am keeping it a pure rename. The routines contain things I could tidy, such as the redundant `= true` after the flag is already true, the `== true` / `== false` comparisons, the duplicated structure across four methods, and the busy wait on continuaEnsaio. Folding any of that in would turn a trivially reviewable change into one that needs behavioural scrutiny. Those can be separate changes if wanted.

The risk lies in missing an occurrence or accidentally renaming something similar. In C# a missed occurrence fails to compile, because the old name would be undeclared, so the compiler catches partial renames. The real hazard is a new name shadowing or colliding with an existing identifier. I should check that no erroExec already exists as a field on the class. If one did, a missed declaration could silently bind to the field instead of failing. I also must not touch any string literals. The user-visible messages and log texts with codes G01, G03, I01, I03, L01, L03, T01 and T03 stay exactly the same. The byte index i and the comment about fewer than 256 measurements are unrelated and stay as they are.

After the edit I will search the file for the tripled spelling and expect no hits. I will also count the new name's occurrences per routine to confirm each of the four methods has the same set of uses as before.

A test should pin down that retry behaviour is unchanged. If a send call fails, the same measurement index repeats and the instruction form is shown again even when inicio is true. If the measurement reports an error code or no response, the same thing happens. On success with an APROVADO result, the loop moves to the next index without the redo prompt. Existing tests of the measurement flows, if any, should pass without modification. A clean build is the main check for a rename like this.